When a tree node is expanded, the last child under the root's first child does not appear. Expanding "Drives", for example, should list every tape drive, but the final one is left out. All children should be shown so that users can see and select every object.

In the else branch, the loop adds the current firstChildObject (when BeTreeItem allows it). It then calls DtbGetObject with nextObjectId, which overwrites firstChildObject with the next sibling, and only after that tests whether the new object's nextObjectId is uint.MaxValue. So when the last sibling has just been fetched, mBreakFlag is set before that sibling is ever added, and it drops out. A single child still shows, because fetching uint.MaxValue probably fails and leaves the object unchanged. The existing comment says the loop stops when nextObjectId is uint.MaxValue, which hides this.

The fix is to check the current object's nextObjectId first. If it is uint.MaxValue, I set the flag. Otherwise I fetch the next sibling. This keeps the single buffer and the mBreakFlag loop instead of restructuring it, and it avoids a lookup on uint.MaxValue. Result codes are still not checked, so I reword the comment to say the walk stops after the object whose nextObjectId is uint.MaxValue. A test should expand a node with several siblings and check that the last one is listed.